When a user starts to reject an item in the critical-analysis form and then cancels the confirmation dialog, the status correctly stays Aguardando. However, the "saSim" action in the form's list should still be enabled so the user can go on answering. The cancelled rejection must leave the form fully usable.

This test already runs "saReprovado" on the form and cancels the DialogController. It then checks that the Status property editor still shows AnaliseCriticaStatus.Aguardando. After that it executes the reject again and accepts. What it never checks is whether the list's "saSim" action is still enabled after the cancel. Checking the Status value alone can pass while the actions stay blocked, for example if enablement was switched off before the dialog and never restored when it was cancelled.

I'll add one assertion right after the status check: Acao<SimpleAction>(Lista(form), "saSim").Enabled is true. Because it sits before the second reject, it tests the state that is left only by the cancel. The production side that toggles enablement around the reject dialog probably needs a look so that cancelling puts it back. If it already does, the new assertion simply guards against that regressing.